The uninstall transaction for the launcher is hard to read because of its local and parameter names. The inspected installation is called `present0`, and the per-release staging folder path is called `s0` in `Run`, `Execute`, `Discard` and `Abort`. In `Abort`, a flag named `staged` actually means "the rollback finished and the staging folder was deleted." Please give these names that say what they hold, so the cleanup and rollback paths can be checked by reading. Behaviour, messages and outcomes must stay exactly the same.

Right now `Run` takes `present.Installed!` into `present0`. It then builds `s0` by joining `_options.StagingRoot` with the manifest's release id, and passes `s0` through staging, verification, `Discard` and `Execute`. `Execute` uses `s0` for the journal path, the rollback call, `RecoverFolder` and the last `DeleteStagingFolder`. `Discard` and `Abort` take the same string as a parameter also named `s0`. None of these names says that the value is the staging directory for this release. That matters, because the comments around them keep explaining when that folder is kept or deleted.

The worst name is `staged` in `Abort`. It holds `rolledBack && _recovery.DeleteStagingFolder(s0)`, so it is true only when the rollback completed and the folder was removed. A reader will take `staged` to mean something was staged, which is close to the opposite. The message ternary then reads wrongly. The first branch says "restored" with no note about leftovers, and the third branch, `rolledBack`, adds "staging folder is removed on the next run". Both are correct, but only if you know `staged` means deleted.

I am going with a pure rename: `present0` becomes `installed`, `s0` becomes `staging` everywhere, and `staged` becomes `deleted`. I thought about a more descriptive `stagingFolder` or `stagingPath`. But `staging` matches the comments, which already say "staging folder", and it keeps the long `Discard` calls short. I also thought about restructuring the ternary in `Abort`, for example by splitting the deleted case from the rolled-back case. I am not doing that, because the order of checks carries meaning. `problem != null` is tested before plain `rolledBack`, so a reported problem wins over the "removed on the next run" note. Moving branches could change which message appears. Only the alignment of the continuation lines changes so that they sit under the new name.

One point to check is the name `_staging`. That field already exists and holds the object whose `StageAndVerify` is called. A local named `staging` does not clash with it because the underscore prefix keeps them apart. Still, both appear on the call `_staging.StageAndVerify(..., staging)`, so I want to read that line carefully and make sure the field is the receiver and the local is the last argument. Inside `Execute`, `Discard` and `Abort`, the parameter `staging` shadows nothing, since the field has a different name. `installed` is also free in `Run`.

Nothing outside this class has to change. The renamed parameters belong to private methods, so no callers elsewhere see them, and no public signature moves. Every string literal stays character for character, including the messages built in `Abort` and `Discard` and the "journal.log" file name. Outcomes and rollback states are not touched either.

The existing tests should pass with no edits, and that is the main thing to confirm. If the message texts for abort are not pinned yet, I would add a test for each branch of `Abort`. The first is a completed rollback with the staging folder deleted, which should give "the launcher installation was restored". The second is a completed rollback where the folder delete fails, which should add the "removed on the next run" note. The third is a failed rollback with a problem string. The last is a failed rollback with no problem string, which should give "the rollback finishes on the next run". Those tests guard the logic behind `deleted` for any later change.